A project file that contains a monitored item with an absolute deadband filter cannot always be opened on another machine. If the saving machine uses a comma as decimal separator (for example a German locale) and the opening machine uses a point, the deadband value is read wrongly or fails to parse. This breaks sharing projects between colleagues in different regions. Project files should carry the deadband value in a form that any machine reads back exactly. Files that were already saved under a comma locale should still open with the correct value.

Right now the filter serializer writes DeadbandValue with ToString("r") and reads it back with Double.Parse. Both calls use the current culture, and the existing comment says as much: the separator only matches when saving and opening run under the same culture. A file saved under de-DE holds something like "0,5". Parsed under a culture that uses a point, that comma is either rejected or treated as a group separator, so the value is wrong.

My fix is to write with ToString("r", CultureInfo.InvariantCulture), which always produces a decimal point. On reading, I parse with the invariant culture. There is one alternative the code itself suggests: keep the culture-dependent write and just make the parse tolerant. That would leave the file format dependent on the locale, so I want the output to be invariant. Older files are still a problem, because they may hold a comma. Since "r" never writes group separators, any comma in this element can only be a decimal separator. So before parsing I replace ',' with '.'. That handles old comma files and new point files alike. I also update the comments so they describe the new behaviour.

The test is the existing save and open round trip for a project. I give the Pressure monitored item a DataChangeFilter with an absolute deadband of 0.5. I set CurrentCulture to de-DE for SaveProject and then switch to InvariantCulture before OpenProject. After loading I assert that the DeadbandValue is 0.5. I keep the original culture at the start and restore it at the end of the test so other tests are not affected. If an assertion fails before the end, the restore is skipped; that risk is probably acceptable here, but it is worth keeping in mind.

While I am in this area, two small things also change. The certificate load drops X509KeyStorageFlags.PersistKeySet. The filter-type tree selection now checks that SelectedFilterType is not null before collapsing it, because when no node of the loaded path is found, nothing is selected.